FillEditorElements takes its parameters as `u` and `ss`. Anyone reading the method has to keep looking back to work out that `u` is the loaded ResponseUser and `ss` is the text put into loginEdit. The doc comment even has to explain `ss`. I want both parameters to have descriptive names so the method reads on its own and the summary no longer needs to gloss them. This is a readability cleanup only. Every field assignment, grid fill and request the method makes must behave exactly as it does today.

FillEditorElements resets the editor and marks it as loaded. It then copies the ResponseUser's parent login, short login, hash, rights flags, active-from and active-to values and week schedule into controls. It puts the second argument into loginEdit, fills the assigned and available device grids from the user's serials and the parent's serials, and finally starts the last-position request. The user object is referenced everywhere as `u`, and the login string as `ss`. Neither name says what it holds. The summary compensates by saying "ss is the login text shown in loginEdit".

The fix is a pure rename. `u` becomes `user` and `ss` becomes `loginText`, and the summary sentence is updated so it names `loginText` instead of explaining `ss`. I'm choosing `user` over something like `loadedUser` because the method already calls it "one loaded user" in its summary, and the shorter name keeps the long LINQ expressions readable. `loginText` matches what the comment already describes. It is the text shown in the control, not necessarily a real login.

I have to watch for name collisions. The loop over rightCheckMap uses `u1` as its variable. That name stays, and it doesn't clash with `user`. The lambdas use `s` and `x`, which are also unaffected. `this.SelectedUser` is a member with a different case, so `user` doesn't shadow it. Because the method is private, nothing outside the class depends on the parameter names. Renaming is still worth a quick search for named-argument calls such as `u:` or `ss:` at the call sites within this class. I expect none, but I'd confirm.

Every occurrence has to be replaced, including the less obvious ones. That means the `ParentLogin` check used for GetUser, both `Serials` uses in the grid and dictionary code, the final filter `user.Serials.Where(s => s > 0)`, and the nullable ActiveFrom/ActiveTo ternaries. If I miss one, it won't compile, so the compiler is the main safeguard here. The two scoped blocks each declare a local `bool ch`. I'm leaving those and the odd formatting alone to keep the change focused on the parameter names.

There are no behavioural edge cases beyond what exists now. An empty ParentLogin is still sent as an empty string, First() still throws if the loader returns nothing, duplicate serials are still handled by Distinct(), and non-positive serials are still dropped. I'm deliberately not touching any of that.

For testing, a build confirms the rename is complete. If there is any coverage of the editor filling, it should show identical control state before and after for a user with rights flags, both active dates present and absent, duplicate and non-positive serials, and a non-empty login string landing in loginEdit.EditValue.